The combined trial balance report fails when it is run from the start date, because the SQL it builds has unbalanced parentheses and the database rejects it. The report should produce a well-formed query and return its data for that case.

In the start-date path, the query links NSDL ledger and client rows to the CDSL general accounts. The join condition that matches TBLNSDLCLIENT.CCLIENTBOID to TBLCDSLGENERALACCT.CCDSLNSDLCODE ends with an extra closing parenthesis. That closer probably has no matching opener in this block, so the statement ends up with more ')' than '('. After that, the code appends the general-account firm filter, which the comment says is written even when vFirmnumber is 0, and possibly more conditions. I could add an opener somewhere to pair with the stray closer, but that would change how the later conditions are grouped. Dropping the stray ')' keeps the join and the firm filter as plain AND conditions in the same clause, which is what the surrounding text reads as. I still want to check the whole built statement to confirm nothing earlier was meant to be closed there.

A test should call GetCombineDataForTrialBalanceReport with the period start equal to the from date. It should then assert that the captured SQL has the same number of '(' and ')', since that is the failure this change fixes.